Two comments in this view model point to code by line number ("at 167", "at 169"). The numbers no longer match the code and will drift again with any edit. The comments should refer to the code they mean by description, so readers can find it.

The comment above the `toolDieGroups.Sort` call explains that `string.Compare` is culture-based, so "G10" sorts before "G2". It contrasts this with a selection that uses `AlphaNumericComparer` and locates that selection "at 167". The comment in the `HasItem` branch says the pairs list is refreshed before the change notification "at 169". Both references are line numbers, and they already look wrong. The second comment sits around line 177, so a notification "at 169" would come before it, which cannot be right if the refresh happens first.

I am replacing the numbers with descriptions: "the group selection below" and "the change notification at the end". These stay true when the file is edited. I am leaving the sort itself, the culture-versus-alphanumeric mismatch, and the refresh order unchanged, because this change is only about documentation. Nothing behavioural changes, so no test is needed. I should still check that the group selection really comes later in the file and that the notification really comes last in that method.